The asset bundle manager in ZENRIREN.ABHotUpdate misbehaves in three ways. After UnloadAllAsset, stale tag bookkeeping stays behind, so later tag-based loads and unloads see counts that no longer match. On Windows, asset lookups inside a loaded bundle can fail because the combined path uses backslashes. When a tagged bundle fails to load from file, the async tag load throws instead of quietly treating the bundle as absent. All three should work reliably: a clean reset, cross-platform lookups, and graceful handling of failed loads.

UnloadAllAsset calls AssetBundle.UnloadAllAssetBundles(true) and clears m_assetLoadedDic and m_abLoadedDic, but it leaves m_abTagDic alone. The existing comment admits that later tag unloads then find nothing loaded for those paths. Tags recorded before the reset therefore outlive the bundles they point at, and fresh loads add to stale entries. The fix is to clear m_abTagDic alongside the other two dictionaries, so tag counting starts from zero. Pruning only the entries whose bundles are gone would gain nothing, because every bundle has just been unloaded.

In two places the lookup key is built with Path.Combine("Assets/ResourcesAssetBundle", assetPath). On Windows that puts a backslash at the join, and Unity probably stores bundle asset names with forward slashes, so wrap.assetBundle.Contains fails and the load returns null. I want to normalise with Replace('\\', '/') right after the combine, in both the sync and async paths. That also fixes any backslashes that come in with assetPath.

In the async tag coroutine, after LoadBundleFromFileAysnc, the code indexes m_abLoadedDic[abPath] directly, so a failed file load throws KeyNotFoundException inside the coroutine. I want to check ContainsKey first and yield break, which skips SetABTag, so callers see the bundle as absent. It is still worth checking whether other callers index the dictionary in the same way.

Tests should pin down three things: after UnloadAllAsset, a new tag load counts from zero; a lookup with a backslash path resolves; and a missing bundle file ends the coroutine without an exception and without recording a tag.